The monster tests, like several other test classes, carry more cases than we want to keep. I want this file trimmed to a smaller set that still covers the monster id converter and the power core decoding. The pager test that reaches into a private scene method should go. The goal is a leaner suite that is less tied to private implementation details.

Today the converter theory runs three rows: 10111, 10252 and 10373. Each row decodes a different rank, element and character and scales it by the level row. The BookPagerPagesByTwenty theory looks up Scene1_9's private static GetPager by name, using BindingFlags.NonPublic and Static. It then checks skip, a take of 20, lastPage and isLast for three page/count pairs. That test depends on a private method name and signature, so a rename or refactor breaks it even when paging still behaves correctly. I am dropping it rather than rewriting it against a public entry point, because the point of this pass is to shrink the suite, not move coverage around.

For the converter, I keep the rank 2 NOBLE row and the rank 3 OTHER row. These two still prove that rank, element and character come from the id. The trade-off is that rank 1 and BERSERK no longer get exercised here, and I accept that. The same pruning is happening in the news, API, gacha, title and battle tests. After this, the Reflection and collections usings in this file may be unused and need a look. The remaining rows should still pass unchanged.